The expiry messages need a way to say whether a reservation belongs to the proposal itself ("P") or to something else. The Renave zero-km ("Z") and used-vehicle ("U") screens also need named values to pass when deciding whether to show the approval tab. Neither has one today.

The reservation-type enum has only Proposta = 0 ("P") and Contrato = 1 ("C"). The next enum ends at RealizarAptidaoDenuncias = 4 ("U"). The expiry-message code needs to show a reservation as the proposal's own or as someone else's. The Renave controllers need a name for each screen when they call MostraAbaAprovacao. Reusing Proposta/Contrato or RealizarAptidaoDenuncias would blur meanings that the existing callers depend on. So I am adding distinct members with new numeric values. In the reservation enum these are 2 and 3, and they reuse "P" and "C". In the other enum they are 5 ("Z") and 6 ("U").

The catch is that descriptions now repeat. "P", "C" and "U" each map to two members. Any helper that turns a description back into an enum value probably returns whichever it finds first, and that needs a look. I will leave a short comment saying the numeric values are what tell the members apart.

The expiry-message code and the Renave controllers elsewhere have to switch to the new members. Tests should pin each member's description and check that existing values 0–4 are unchanged.